FPSService keeps its own Random instance and locks on it for every sampling decision. Probability sampling should instead come from the add-in's shared random-number helper, so sampling behaves the same as the rest of the add-in and the per-service generator and locking go away.

Today FPSService holds a private Random field. Under lock(this.random) it compares random.NextDouble() against the configured probability to decide whether a sample is taken. That gives it a generator and a synchronization point that only it owns. The add-in already uses a common utility for random values, so I'll call AddIn.Utils.GenerateRandomFloatNumber() and drop both the field and the lock. I'm not adding some other new shared generator. Because the early "return false" guard stays ahead of the comparison, those paths are untouched.

I still need to confirm that GenerateRandomFloatNumber returns values in [0, 1) like NextDouble does. Otherwise the strict "< probability" check changes meaning. I also need to confirm it is safe to call from several threads, since the lock goes away. A test should pin down that a probability of 1 always samples, 0 never does, and a mid value samples roughly in proportion.